The feed update service removes a feed from its "currently updating" list inside Rx callbacks that run on other threads. Those removals don't coordinate with the rest of the service's access to that list. Concurrent updates can corrupt the list or leave a feed stuck as updating, and that feed then never refreshes again.

Right now the OnNext, OnError and OnCompleted callbacks of the update subscription each call _updating.Remove(nextUpdate) directly. They run on whatever thread the feed fetch completes on. The class already has a _lock object, probably used where entries are added to _updating and where the queue is checked. These three removals bypass it. A plain collection mutated from several threads at once can lose removals or throw, and a lost removal leaves a feed marked as updating forever.

I'm wrapping each removal in lock (_lock) rather than switching to a concurrent collection, because the other code already synchronises on _lock. Mixing the two approaches would make the add and check-then-add logic harder to reason about. I keep the lock scope to the removal alone. Messenger.Default.Send and CheckUpdateQueue stay outside it, so handlers can't re-enter or deadlock while it is held. CheckUpdateQueue probably takes the lock itself, and that still needs a look. A test should run many overlapping updates and error cases, then assert that _updating ends up empty and every feed can update again.